The info manual can't be reached or used in the test scenes. There is no Info button on the main menu screen or in the pause panel. The manual component has no page, menu or collection to show, and the menu scene's manual data is empty. That leaves a whole part of the game unchecked.

Players should be able to open the manual from either place. They should be able to move from menu to menu to page, go back and close it. They should buy an item from a page's lower panel, or be told they can't. They should reach the lottery from a page, and browse a collection that shows which monsters they own.

Today Manual.Build only creates an InfoManual object. It gives that object no prefabs for the page, the menu or the collection. MenuScene attaches an InfoManualData with nothing in it, and neither the main menu screen nor the HUD pause panel has a link into the manual. In the HUD, the generic popup is switched off with SetActive(false) as soon as it is built, which is before Kit.Wake runs. It probably never sets GenericPopup.Instance, so any message a level page tries to show would go nowhere.

The plan is to give Manual three prefab builders (page, menu, collection), with Back and Close on the page and the menu. It also gets a data filler covering each case the page logic branches on: an item bought with coins, one bought with keys, one only sold in a level, one that leads to the lottery, a page with nothing to buy, and a three-monster collection. A shared link helper puts an "Info" button on both the main screen and the pause panel, so the two entry points stay alike. For the popup, I'll stop deactivating it in Hud and instead hide it through GenericPopup.Instance.Deactivate() after Kit.Wake in WorldScene. That way it wakes and registers first, then stays hidden until a message needs it.

Edge cases:
- Back from a page has to return to the menu it came from, not to the top.
- Close has to remove the whole InfoManual tree.
- Owning a monster has to light only its own icon; the others keep the base frame.
- The collection spills onto a second page, so Next must bring the third monster up as Monster0.
- A coin purchase must update the UI coin count and the next price shown on the lower panel.
- With no keys, the key item must raise NoKeysPopup rather than buy.

The tests pin these down in a new ManualTests class, in the shared "engine" collection. One walks Entry0, then Entry1, to the Armor page, goes back to see "Lucky hat" in the items menu, then closes. One starts with 500 coins and checks the buy (coins 420, cost 160), the keys refusal and the jump to Slots/Spin. One owns the zombie costume and checks the lit icon, then turns the page. The last opens the manual from the pause panel in level 2 and expects "Only in the main shop".